The Seatrack target's update from a responder report still builds its identifier and monitoring point from the conversion-services types, while the target model now keeps its own monitoring point type. The target should compare responder ids and rebuild its default point with the types the target model uses. That way it compiles and behaves the same: other responders' reports are ignored, and one point sits at the origin.

Right now the update method checks `ID.Equals(new Services.Conversion.SeatracId(ssi.Result.hId))` and returns false on a mismatch. It then casts `ID` to that same type to read the numeric id for the "#" fallback name. Next it builds a `Services.Conversion.MonitoringPoint` with `MonitoringPointID.PrimaryPoint` at `Cart(0, 0, 0)`, clears the monitoring points and uses that one point as both monitoring and reference point. The `MonitoringPoint` class the target model works with now lives in `Taltezo.HmiLib.Models.DataEntities`, the namespace of this file, so it needs no qualifier or using. The origin member of `MonitoringPointID` I should use is `Origin`. I also drop the `Taltezo.Services.Utility` using, which nothing here still needs; the AIS and other entity files get the same cleanup.

The id type matters most. The temporary id in the comparison and the `as` cast must be the same type the target was built with, which I take to be `SeatrackTargetId`. Otherwise `Equals` probably fails for every report, or `sId` comes back null and the name fallback throws. A test should check three things: a report with a different hId returns false and leaves fields alone; a matching hId with an empty logical id gives the name "#" plus the number; and afterwards exactly one monitoring point remains, at the origin.